The indicator's private state is hard to maintain because many fields, buttons and helpers are named for something other than what they do. The tick-trail and bar-trail buttons are called BuyButton, SellButton, FlattenButton and ReverseButton. The bar counter's mode lives in RetryIndex. The auto-break-even switch is IsDirty, while a field called IsAutoBreakEven holds something unrelated. The news list uses "hover" names. Anyone changing trailing, click-mode, auto-break-even, the bar counter or the news list is easily misled. Every name should describe its real role, and behaviour must stay exactly the same.

The indicator works, but its private members do not say what they hold. RetryIndex is set to 1, 2, 3 or 4 depending on whether the bars are tick, volume, time-based or unsupported, and UpdateCounterValues branches on it. It is the counter mode, not a retry count. AttemptIndex is the bar length in seconds, MaxIndex is reset alongside the counter, and StrokeWidth is the counter's fill fraction, zeroed when the mode is 4. In the trailing buttons, BuyButton lights up when IsConnected is true and SelectedIndex equals Target1, so IsConnected really means tick trail on and SelectedIndex is the trail distance. The tab highlighting uses IsFrozen together with IsMuted to choose green or red, which means click mode is active and its side is buy.

The cause is plain naming drift: generic or misleading names have piled up. IsAutoBreakEven is the worst case, because the auto-BE toggle row is built from IsDirty, and IsAutoBreakEven appears to track whether a refresh error has been printed. In DelegateCache, IsNamedStopOrder checks only the order type and no name, which misleads too. IsSpecialOrder is the whole-position stop that SubmitExitOrders places. IsNamedMarketOrder is the restored-target limit order. ComboHasMatchingItem identifies the time-in-force combo, and IsButtonLabelMatch finds Chart Trader's own Close button. DispatcherInvoker only closes a window. I want each name to match its role: CounterMode, CounterBarSeconds, CounterUrgency, CounterFill, IsTickTrailOn, TickTrailDistance, IsClickModeActive, IsClickModeBuy, IsAutoBreakEvenOn, IsRefreshErrorPrinted, Trail1Button, Trail2Button, BarTrailButton, TrailOffButton, NewsListPopup, NewsListPanel, CounterFillBar, WindowCloser, and similar.

I am choosing a pure rename over adding explanatory comments or splitting the state into feature classes. Comments next to a field called IsDirty would still leave every use site confusing. Restructuring would change behaviour-bearing code and make review much harder. A rename keeps each declaration, type and initial value as it is, so the compiler checks that every reference moved with it.

The edge cases are collisions and partial renames. The new names must not clash with members that already exist. IsBreakEven, IsTrailing and TrailAccount's neighbour ActiveAccount stay as they are, so I will check each new name against the full member list. IsAutoBreakEven and IsDirty swap meaning in a way that is easy to get backwards: IsDirty becomes IsAutoBreakEvenOn, and the old IsAutoBreakEven becomes IsRefreshErrorPrinted. Every use of each needs care. The HoverBorderB to HoverBorderD borders stay unchanged, and only HoverBorderA becomes NewsListBorder. OnHoverClosed also keeps its name.

The other partial files that reference these members must change in step. That includes the counter code that sets the mode and bar seconds, the panel builder that creates the trail buttons and the counter rectangle, the code that closes the news popup, and the button-highlighting code. Some comments still mention the old names or the old meanings, such as "AttemptIndex is the bar length in seconds" and the "frozen and muted" wording. Those need a look afterwards. Because these are private fields, the indicator's saved properties probably do not depend on them, but I will confirm that nothing reaches them through reflection by name.

A test should pin down that behaviour is identical. The project must build cleanly. The counter must still show its disabled label on unsupported bar types, and still compute seconds for minute bars, falling back to 60 when the value is zero or negative. TR1 and TR2 must highlight only when tick trail is on at the matching distance. The click-mode tabs must light green for buy and red for sell only while click mode is active. The Auto-BE toggle must start in the same state it did before.